The serializer code for the table types (award, barrel, draw and related records and structs) is full of redundant casts. Every call that keeps or re-emits unknown fields casts the message object to ProtoBuf.IExtensible, even though the object is already usable as that interface. Nearby code has the same noise: (int) around literal field numbers and (object) around instances passed to NoteObject or StartSubItem. These casts trigger redundant-cast diagnostics and make the serializers harder to read and review. I want them gone, with no change to what gets read or written on the wire.

In this file, every Write method ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with an explicit (ProtoBuf.IExtensible) cast on obj. Every Read method sends field numbers it does not recognise to reader.AppendExtensionData, again with obj cast to IExtensible. That covers the award record, the barrel award group struct, the barrel random award struct and the other types here. The comments around these calls spell out the contract. Unknown fields are stored raw on read. On write they are emitted after all known fields, so their bytes survive a round trip even though their position can move. For the struct types that declare no fields, the single append call after the subtype check is the whole body.

Each obj is already statically typed as the concrete table type, for example table.BarrelRandomAwardStruct. If that type implements IExtensible, the cast is a plain upcast the compiler inserts on its own. The explicit form adds nothing and only trips redundant-cast analysis. The same applies to the other spots in this cleanup. (int)1 through (int)7 around int literals, (object) instance passed to NoteObject, and (object)(table.DrawHeroRecord)item around an item that probably already has that type are all the same kind of noise. The right fix is to drop the casts and keep the calls exactly as they are. Wrapping them in helpers or suppressing the diagnostic would only hide the problem.

The key question is whether removing a cast changes what the compiler binds. I need to confirm that each table type here really implements ProtoBuf.IExtensible. If one of them only satisfies it through a runtime check, for example because it derives from some base that does not declare the interface, the explicit cast was doing real work. That call would then fail to compile without it, or worse, bind to something else. I also need to check that AppendExtensionData on both ProtoWriter and ProtoReader has no other overload that an argument of the concrete type could now match better. If it has only the IExtensible parameter, binding stays identical. The same check applies to WriteFieldHeader: without the (int) cast, an int literal must not pick a different overload. For NoteObject and StartSubItem, which take object, passing the instance directly is the same call.

Nothing in the logic moves. The GetType checks that call ThrowUnexpectedSubtype stay in place. So do the Specified guards, the null handling that produces a fresh empty instance, and the NoteObject calls before data is stored. The order of known fields followed by extension data is also kept. The comments still describe the code correctly, so they can stay as written.

This is not confined to one file. The same cast pattern sits in the draw and activity-push serializers and in the battle skill calc reader, and probably in further serializer files. I want to sweep all of them in one go, so that the redundant-cast warnings disappear across the project rather than in a single file.

Tests should pin down that the wire format is unchanged. Take a message with unknown field numbers mixed in, read it into each affected type, and write it back. The unknown bytes must reappear after the known fields, and the known fields must come out identical to before. An empty input to the no-field struct types must still yield a non-null default instance, and writing it back must reproduce only the stored extension data. A clean build with no new warnings, and no errors from a missing implicit conversion, is the other half of the check.